Sending a capture to OneNote goes wrong on machines whose locale uses a comma as the decimal separator, such as German. Position and size values are read from the page XML, and in such a locale they are misread. The image is then placed or sized in the wrong spot, and its position is written back with a comma. Separately, when the cursor's outline contains an image, fitting the new capture against the other outlines uses mismatched positions and sizes. Captures should land in the same place, at the same size, whatever the user's regional settings.

Every number this code reads from the page XML goes through float.Parse or Convert.ToDouble with no culture given. That covers the x and y of a selected image's Position, the Position and Size of the partially selected outline that holds the cursor, and the Positions and Sizes of every other element the capture is fitted against. The values are therefore interpreted with the current thread culture. OneNote writes these attributes with a dot, so a value like "36.5" under de-DE is probably read with the dot as a group separator and becomes something far larger. It does not fail; it gives a silently wrong number. The same problem runs the other way in addPictureAtLocation. The new Position element is built by concatenating x and y straight into the string, and the existing comment already admits that a comma locale writes a comma into the attribute.

The fix for all of these is to pass CultureInfo.InvariantCulture at every parse and to format x and y with the invariant culture when building the Image XML. I prefer that to changing the thread culture around the whole operation. Setting the culture at each call site keeps the behaviour local and cannot leak into messages or anything else that should follow the user's locale. I will also rewrite the comment at the write site so it states what happens now.

The second problem is in the overlap loop. tempNodePosition and tempNodeSize come from "//one:Position" and "//one:Size" and are paired by index, and the comment there says this assumes every Position is followed by a matching Size. That assumption breaks when an outline contains an image. The image has a Size but no Position, so from that point on each Position is paired with the wrong element's Size. The cursor outline's own image is a likely case, and it skews the fitting against neighbouring outlines. I could restructure the loop to walk parent elements and pick each one's Position and Size children. But the index-based pairing is otherwise fine, and the smallest correction is to filter both queries. I will select only Positions whose parent also has a Size, and only Sizes whose parent also has a Position. Both lists then come from the same set of parents in document order, so they stay aligned as long as each parent has one of each, which is probably always the case in OneNote page XML. I will update that comment to explain why the filters exist.

A few edge cases need care. The selected-outline scan over tempNodeStandardOE still reads Position and Size by local name from the outline's children, so a nested image's Size should not reach it, but I want to confirm that it only walks direct children. The int casts after Convert.ToDouble still truncate, and with correct parsing that is the intended behaviour. Elements with a Position but no Size, if any exist, now drop out of the overlap check instead of breaking the pairing, which seems right.

No other parsing paths in this file appear to need the culture fix beyond the ones listed. Any other place in the project that reads or writes page coordinates should probably get a look for the same pattern.

Tests should run the send under de-DE. One test should select a page-level image at fractional coordinates like 36.5 and 120.25 and check that the inserted image's Position attributes come back exactly as "36.5" and "120.25". Another should give the cursor's outline a nested image with a Size but no Position, place a second outline where the capture would overlap it, and assert the fitted width and height. That pins both the invariant parsing and the filtered pairing. Both tests should also check that the success message is still reported.